The search-conditions class opens the database, fills a table and closes the connection in two places: once when running a search and once when restoring a saved condition set. The two copies are word for word the same, so any fix to connection handling or error reporting has to be made twice and can drift. I want every read in this class to go through one shared path. Behaviour must stay the same: the same error when the database cannot be opened, the connection always closed, and the same results and event. I also want the unused Number property on ItemData dropped.

Right now the search routine builds its SQL and parameter list, stores the text in _LastSQL, and then does the whole read inline. It calls clsDB.OpenDB(_gPath), throws InvalidOperationException with "データベースを開けません。" when that returns Nothing, builds the command through NewCommand, fills a DataTable with an OleDbDataAdapter, and closes the connection in a Finally block with clsDB.CloseDB. Only after all that does it raise SearchComplete. Restore repeats exactly the same block for "SELECT * FROM SearchConditions WHERE SetID = ? ORDER BY CondID" and then rebuilds Conditions from the rows.

Nothing is broken. The problem is the duplication. I'll add one private instance function that takes the SQL and a ParamArray of values and returns the filled DataTable. It has to be an instance member, because it reads _gPath, while NewCommand can stay Shared. Giving it a ParamArray signature that matches NewCommand means both callers work unchanged. The search passes Values.ToArray, which already went to NewCommand's ParamArray before, so it binds the same way. Restore passes SetID on its own. I considered moving this into clsDB, but the error message and the use of NewCommand belong to this class, so I'm keeping it private here.

The error paths keep their shape. If the connection cannot be opened, the same exception is thrown before any command exists. If the fill fails, the connection is still closed. In the search, SearchComplete is raised only when the read succeeds, just as before. Restore is the one place the order changes. Conditions is reset to a new list before the query runs inside the For Each header. So if the read fails, Conditions ends up empty instead of keeping its earlier contents. I need to decide whether callers rely on the old list surviving a failed restore. If they do, I should fetch the table before resetting Conditions. An empty result set still gives an empty Conditions list either way.

Separately, ItemData has a read-only Number property that I believe nothing reads. The constructor still stores _Number, so I'm only removing the property. Before deleting it I'll search the project, including forms and combo box handlers, for any remaining uses of .Number. The field itself may then be unused too, and that is worth a look.

Tests should pin down several things. A search returns the same rows, in bukken_no order, through SearchComplete. Restore rebuilds the conditions in CondID order with LocalName2 and FieldName2 filled in. A path that cannot be opened still raises InvalidOperationException. The connection is closed after both a successful read and a failed one. I also want a test that states what Conditions holds after a failed Restore, so the ordering choice is deliberate.